The audio converter cannot read WAV files that use the WAVE_FORMAT_EXTENSIBLE header, such as 24-bit stereo files from many recorders and editors. These files should load, show the correct length and convert to WAV output like any other WAV.

A test writes a 24-bit stereo 22050 Hz file with NAudio's WaveFormatExtensible, drops it into the GUI and expects the Length cell to read "00:00:01". It then runs the converter and checks that the output samples match a reference WAV. The reader side probably branches on the format tag and treats only plain PCM or IEEE float as valid. Extensible headers carry the real encoding in a subformat GUID, so those files are rejected or misread. That reading path still needs a look. The fix is to resolve the extensible tag to its subformat, PCM or float, and then reuse the existing decoding. I prefer this to a separate code path for extensible files.

Several cases need care. The bit depth here is 24, so the reader must handle 3-byte samples and not assume 16 or 32 bits. The test writes each sine value twice, because it uses i / 2, so both channels carry the same signal. The file holds 2 * 22050 samples, which is 22050 frames, or one second. The test should pin down both the reported length and the sample equality after conversion against the reference file from gui.Wav("a.wav", 1).